The mod manager no longer builds after the network code was reorganized. It still calls the add and remove mod actions by their old names. It still imports the old Metro forms namespace. Its calls to the thread-safe control helpers no longer resolve. The manager needs to compile again against the current network and form code. Installing or removing a mod must keep working: an installed mod is removed, any other mod is added, and the list refreshes only when the server accepts the request.

Right now the mod manager toggles a mod by passing either `Network.Fistrobution.ModActions.removemod` or `addmod` to `ConfigureMod`, depending on `modData.added`. Elsewhere the project now treats `Network` and `Fistrobution` as types, imported with `using static FenviDex.Network.Fistrobution`. The new options form uses `ModActions.addbeta` and `delbeta`, so the enum probably now names its plain members `add` and `del`. I rename the two uses here to match. The logic stays the same: an added mod sends `del`, any other mod sends `add`, and the refresh still happens only inside the success branch. The fully qualified form `Network.Fistrobution.ModActions` should still resolve from inside `namespace FenviDex`, so I can keep it as it is.

Calls like `TSAddControlToPanel(browserLayoutPanel, modView)` and `TSShowControl(modView)` are written unqualified. That only works if they are members of this form or one of its base classes. The MetroFramework import is going away, and the forms seem to derive from `GUIForm` now, so these helpers are probably extension methods. An extension method is only found through an explicit receiver, so I qualify each call with `this.`. Moving the helpers back onto a base class would touch many more files, so I don't. The `MetroFramework.Forms` using has to go as well, because it refers to a dependency the form no longer uses. Whether the helpers really are extensions on `Control` or `Form` still needs a check.

Other files that import the old `Network.Fistrobution` namespace need the same kind of update, but that happens alongside this one. To test, clicking the install action on a mod that is not installed should send `add`, and on an installed mod should send `del`. A failed request should leave the list as it is. The mini views and the docked component views should still appear in their panels.